Several test classes each carry their own private copy of the same setup helper: a returning player who has already claimed today's daily reward, built by writing today's date into the daily-reward save key. The raid tests also keep their own raid-rolling and script-joining helpers, and the mercenaries tests keep their own screen- and text-parsing helpers. The copies can drift apart, and each one drags in its own `using` lines. I want these shared fixtures to live in one place on the shared `Game` test driver so every test class builds its player the same way.

Right now `DataAndMenusTests` has a private `RewardTakenToday()` that calls `Game.Returning()` and sets "DailyRewards.data2" to `DateTime.Now` formatted as "yyyy-MM-dd" with the invariant culture. `MercenariesTests` has the same body under the name `Player()`. `RaidTests` inlines the same date line inside `RaidRolled`. That is three copies of one fact: what counts as "reward taken today" in the save data. If the key or the date format ever changes, every copy has to be found and fixed. The copies also explain why these files import `System.Globalization`.

I'm putting `RewardTakenToday()` on `Game` as a public static, next to `Returning()`. `RaidRolled` becomes `RewardTakenToday()` plus the two "RaidMenu" keys, so it reuses the shared helper instead of repeating the date line. The opening taps that get into the raid menu go behind a small `RaidMenu(params string[])` that puts them in front of whatever commands follow. That replaces the `StartRaid` array and the hand-written `Script` concatenation. A shared base class would be the other route, but `Game` already holds `Returning()` and the query helpers, so static factories there keep everything in one spot.

In this file the work is mechanical. The private helper and its `System.Globalization` import go, and the four call sites switch to `Game.RewardTakenToday()`. `System` is still needed for `StringComparison` and `DateTime` in the remaining tests. The other test classes switch over the same way. The mercenaries tests' private screen and text parsing moves onto `Game` as well, as a per-`show` accessor and a `Text` overload that takes a screen, so their regex import can probably go too. One edge case: the date still comes from `DateTime.Now` at the moment the fixture is built, same as before, so a run that crosses midnight behaves no differently than it did.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged against the shared fixture. The raid test also gains an assertion that reads `ammoCount` from the first shown screen, which exercises the new screen-scoped text lookup.